Creeps that only move sideways, starting in the outer left lane, do not reliably end up where they should by the time they reach the player. However long they have been drifting, they should have moved inward from that outer lane and settled within a small, predictable band rather than floating off.

In the test scene, "Creep1" starts at x = -4 with moveSide set, and moveFww is on only for index 4. The existing check only proves that some Creep1 has moved more than a unit away from -4 near the player. It does not say which direction, or how far. I still need to read BasicObstacle's sideways move to pin down the cause. Probably the sideways offset is applied along the creep's own axes, or keeps accumulating over time, so a creep that has floated longer ends up outward or out of range. The fix should bound the motion and point it inward whatever the elapsed time.

The scene builder must also author creeps turned 180° about y, the way real ones are. Their Start turns them round, and only then do their own axes line up with the world's, so moves go the direction they are written. Otherwise the test would measure the wrong direction. The test should step for a while, in 60 steps of 0.25 s. At each step it collects the x of every non-forward Creep1 within PlayerZ + 10. It should demand more than five samples, so it cannot pass vacuously, and require every x to lie between -3 and -1.4.